The catalogue (TuJian) window can't be reached from the backpack, and it has no way to submit anything. Players cannot hand bag items over to the catalogue, which leaves the picture-judge feature unusable from the client. What's wanted: open the catalogue from the backpack. The window should list each kind of unequipped item in the bag once, with its name and how many have already been submitted. Each row needs a button that submits one of that item. The counts should update after the server replies.

Right now TuJianUILogic only closes itself and handles NotifySubmitResult, which records the changed entries in LastChanged. It builds no list of items and sends no request. To fill it I need the role's GoodsDataList from Global.Data.roleData. The list can hold several stacks of the same GoodsID, and it also includes equipped items. So I skip anything with Using > 0 and track IDs I have already shown, giving one row per kind. A null list should produce an empty grid.

I'll build the rows in a RefreshGoods method called from OnUILoadFinish. It hides the GoodsItem template, clears GoodsGrid, and clones the template once per kind. Each clone is named after its GoodsID so a row has a stable path. Its Name_Lbl comes from GoodsManager.GetGoodsNameByID and its Num_Lbl from Global.GetTiJiaoTuJianNum. The TiJiaoBtn click sends one submission with GameInstance.Game.SpriteReferPictureJudge(goodsID). That is a new network call that sends "roleID:goodsID" as command 613. The reply already arrives through NotifySubmitResult, so that is where I call RefreshGoods again. Rebuilding the whole grid is simpler than patching one row, and the bag counts may have changed as well. The backpack window also needs a TuJianBtn that opens the catalogue through DalbeNo.UI.

A test should pin down the whole flow. Open the catalogue from the backpack and find row 1001 named 小瓶红药水 with a count of 0. Submit three times and wait for the label to show each new count. Check that the bag keeps 7 of 1001, assuming a new character starts with 10. A fourth click, once the catalogue is full, should take nothing from the bag. The role's PictureJudgeReferInfo[1001] should stay at 3.